The rebuild skill's recharge stopwatch currently shrinks when cooldown items change its cooldownScale, yet the recovery countdown it is meant to mirror does not. The stopwatch should stay in step with the actual countdown whatever cooldown items the player carries.

Today the test expects rebuild.rechargeStopwatch to equal 180 minus the Countdown buff count on ejected. It also expects that setting cooldownScale to .5 halves that value, on the idea that cooldown items shorten the final interval. The Countdown buff itself keeps ticking at its own rate, though. So with cooldown reduction the stopwatch shows a share of a shorter interval, while the real wait is still set by the buff. I would rather the skill ignore cooldownScale and report the raw elapsed countdown than try to make the countdown honour cooldown items as well. The countdown probably drives the actual rebuild elsewhere, so this is the single source of truth.

The scaled assertion and its temporary cooldownScale tweak go away. The unscaled check stays, and so do the stock-of-zero and IsReady-false checks. The code that folds cooldownScale into the stopwatch still needs a look so that it stops doing so.